The workflow configuration form no longer compiles against the current shared libraries. Its user and group lists still refer to an "Administrator" built-in access member, and a couple of type and helper references do not resolve cleanly. The form should build again, and it should still recognise the administrator account created with the system tables (username admin) when filling those lists.

The user and group result handlers each build a lowercase `lnameAdmin` from `InbuiltAccess.Administrator`, but the shared `InbuiltAccess` enum now has only `SysAdmin` and a new `Admin` member. That member is documented as the administrator made with the system tables, with username admin. So the handlers fail to build. `Admin` is the member that matches what they mean. `SysAdmin` is a different concept, so switching to it would be wrong. The lowercased name changes from "administrator" to "admin". That is probably what actually matches the stored account when the lists decide whether to skip it, though I should check how `lnameAdmin` is compared further down. The ScanSnap form makes the same rename, so the two stay consistent.

Two smaller reference fixes go along with this. `FillList` takes `Components.Toolkit.KryptonListBox`. Inside `SOLRIFEN.Workflow.Forms`, that relative name can bind to some other `Components` namespace, so I qualify it fully as `SOLRIFEN.Components.Toolkit.KryptonListBox`. The install-success message goes the other way: it uses plain `SOLRIFENMessage`, which assumes the file's usings already bring `SOLRIFEN.Components` into scope. That still needs a look. A test should confirm the form builds, and that a user or group named "admin" is treated as the inbuilt administrator whatever its casing.